Getting the native pointer for the MCI animation update parameters currently works by pinning the managed helper and writing the marshaled layout over it. That layout need not match the pinned object, so the call can fail or corrupt memory. The pointer should reference a properly sized native block.

Right now, the first time a pointer is requested, the code pins `_helper_struct` with `GCHandle.Alloc(..., Pinned)`. It then takes `AddrOfPinnedObject()` and runs `Marshal.StructureToPtr` into that address on every call. If the helper is a value type, the pin lands on a boxed copy. Either way, the pinned memory has the managed layout. The marshaled layout, including the embedded rectangle, can differ in size or field order. Pinning also throws for non-blittable types. So writing the serialized form into that pinned buffer has no guarantee of fitting.

I'll allocate an unmanaged block of `Marshal.SizeOf(typeof(MCI_ANIM_UPDATE_PARMSHelper))` once, the first time `_addr_of_struct_fld` is zero. I keep serializing into it with `StructureToPtr` on each call, and I update the comment so it says native block.

The release path still needs a look. It probably calls `GCHandle.Free` on `_gc_handle_fld`, and it now has to call `Marshal.FreeHGlobal` and reset the address instead. `_gc_handle_fld` may become unused.

A test should check that repeated calls return the same address. It should also check that `PtrToStructure` on that address gives back the current helper values, rectangle included.